In the radar module's upload routine, the array of `.flu` files found in the folder is named `FilesToMove`. That name is English and suggests the files get moved. The rest of the code uses Portuguese, `s`-prefixed names, so this one stands out and misleads. It should be renamed to match the local naming convention, with no change in behaviour.

The code lists every `*.flu` file in `sPasta` and checks that the array is not null and not empty. It sorts the array with the default culture-sensitive string comparison, then walks it from the end so the newest file is sent first. The array is called `FilesToMove`, yet nothing here moves files; they are read and sent. Its neighbours `sPasta` and the loop's `file` sit oddly next to a PascalCase English local. I want to rename it to `sArquivos`, which follows the Portuguese, `s`-prefixed style of `sPasta`.

This is a local variable, so all its uses are in this block: the null and length check, `Array.Sort`, the loop bound, and the reverse index `Length - (i + 1)`. I change only the identifier. The sort, the reverse order and the existing comment stay as they are. Nothing outside this method should need changing, and there is no new behaviour to test. An existing test that checks newest-first order should still pass.